The view models look up the default "Root" context with a redundant `Cast<Context>()` before filtering `ModelContexts`. This is noise that suggests the collection is untyped. Simplify these lookups so they read clearly and match the same cleanup in the sibling view models, with no change in behaviour.

When `SelectedDataType.Context` is null, this view model picks the context named "Root" from `ModelContexts`. It does so in two places with a `Cast<Context>()` ahead of the `Where` and `SingleOrDefault`. The lambda uses `c.Name` directly, so `ModelContexts` is probably already an enumerable of `Context`, which makes the cast a no-op. The same pattern shows up for "Project" in the requirement view model and for mapping documents, and I'm removing it there too for consistency.

I'm dropping only the cast, not rewriting the expression as `SingleOrDefault(predicate)`, to keep the change minimal. The semantics stay the same: null when no context is named "Root", and an exception when more than one is, as the comments say. I should confirm that `ModelContexts` is typed as `Context` so the code still compiles. A test should pin down the null case, the single-match case and the duplicate-name throw.